In the scene setup, the Corrupted Oracle's battle reward, which recovers all of the player's hearts, is not configured. It has no particles and nothing on the player reacts when it fires. Choosing it should visibly refill every heart with its particle effect, as in the game.

The setup already prepares other reward assets. For example, it gives each CompanionReward found through SceneKit.AssetPaths a sentinel companionRewardPanelPrefab. It also wires event listeners, such as the runtime companion event into CurrentCompanions.AddCompanion. The RecoverAllHeartsReward asset at "Rewards/RecoverAllHeartsReward" gets none of this. Its recoverHeartParticlesPrefab is left empty, and the "Events/OnRecoverAllHearts" event has no subscriber. Granting that reward probably either fails when it spawns particles or does nothing to the hearts.

I'll follow the pattern already in the file. I create a small prefab with EngineHost.CreatePrefab, put a ParticleSystem on it, and set it on the asset. I find PlayerHearts with FindObjectOfType(true) so that an inactive object still counts. Then I hook its OnRecoverAllHearts to the void event through SceneParts.OnVoid. If PlayerHearts is missing from the scene, the lookup returns null and fails, which is probably acceptable for setup code. A test should raise the reward and check two things: every heart is restored, and the particle prefab is instantiated without errors.